Looking up a company at the Revenue Department by tax ID or company name is not usable yet. Users want to find another company's registered details from either, and the lookup must keep its results separate for each signed-in user and company.

The container wires up the company, contact and product services, but nothing builds RdWebServiceHandler. The search-type model is an empty class, so a caller has no way to say whether it is searching by tax ID or by company name. I want that model to become an enum with TaxID and CompanyName, matching the handler's two searches. The handler keeps its answers per signed-in user, so it needs the company and user of the current request, plus the Mongo context for storage.

A plain type registration would not hand it those values. Instead I register a factory that resolves ICurrentProfile and passes in its Company and User along with IMongoDBContext. Resolving at request time means one user never reuses another's handler. Other things still need a look: whether ICurrentProfile is actually registered per request in this container, and how callers now pass the enum. A test should show that two different profiles get handlers bound to their own company and user.